When a connected drive does not expose object 0x2360 sub 0x00, setting CurrentDrive throws. The same missing object breaks the sensorless checks in the configuration wizard, the feedback sensor lists and the feedback tree. A drive without the object should simply count as lacking the feature: the traceability button and Sensorless options stay hidden, and everything else keeps working.

In the CurrentDrive setter, getObjectByIndex("0x2360", "0x00") is dereferenced with .Value straight away and then passed to Convert.ToInt32 with base 16. If the lookup returns null, the setter throws before the hasTraceabilitySupport check and the button visibility logic run. The comment already warns that a bad value throws out of the setter, and a missing object probably fails the same way. The comparison code in the configuration wizard, the commutation and velocity sensor lists, and the feedback node builder has the same problem. In the node builder, the comment says the exception ends the whole feedback loop.

I will keep the lookup result and treat null as "not above 7". The expression short-circuits, so Convert only runs when the object exists. I will not wrap each site in try/catch. That would also swallow real parse errors, and the CurrentDrive comment describes those as throwing out of the setter. The threshold stays strictly greater than 7. Tests should check that a null lookup gives false without throwing, that "0x08" passes, and that "0x07" does not.